When the active child window is a form derived from the blotter rather than the plain blotter, this facility skips the blotter branch and never uses the blotter's snapshot or its options check. It should work for any blotter-based window.

The handler branches on the kind of active child window. The blotter branch is taken only when frmActiveChild.GetType() equals typeof(frmBlotter), which is an exact runtime-type match, so any subclass of frmBlotter falls past it. When it matches, the branch casts to frmBlotter and calls GetBlotterSnapShot. It then lets the facility through when the snapshot's InstrumentType is empty or coll_OPTIONS allows it. I want a derived blotter handled the same way, so I'll use an `is frmBlotter` test. It covers every subclass, and the existing cast stays valid for them. Adding a GetType comparison for each derived form would be brittle.

Two things need a look. First, whether any earlier branch in the else-if chain tests for a type that derives from frmBlotter, since order would then decide which branch wins. Second, with `is`, a null frmActiveChild simply fails the test instead of throwing at this point. Earlier branches probably touch it first anyway. Other exact-type checks on frmBlotter elsewhere may need the same treatment. A test should open a derived blotter, invoke the facility, and confirm its snapshot drives the options check. It should also confirm the plain frmBlotter behaves as before.